The fleet lookup that takes a list of ICAO codes and returns the matching airports should match on each airport's ICAO code and key the result by that code. Callers rely on it to resolve codes like " egll" or "EGLL" to the right airport. Opening the world database for this lookup should also respect the caller's cancellation.

The method first cleans its input: it drops nulls, trims each code, upper-cases it with the invariant culture and removes duplicates. It then opens the world context through the worldDb() helper, queries Airports in chunks of 400, and both filters and keys the result on a.Id. The ICAO code is held in Icao, so matching on Id probably misses airports whose key is not the ICAO code, and the returned keys would then not line up with the cleaned codes callers pass in. I want to filter with batch.Contains(a.Icao) and key the result by a.Icao. I also want to open the context with _worldFactory.CreateDbContextAsync(ct), so the token is honoured while connecting as well as during the queries.

One catch: the cleaning happens only on the input side, so stored Icao values need to be upper-case for a match. I still need to check that the data holds them that way. If two rows share an Icao, the last one read wins. A test should check that mixed-case and padded input comes back under the upper-case key, that nulls and unknown codes are skipped, and that a list longer than 400 codes is resolved across several chunks.